Three things in the template pane go wrong. Pressing Delete on a shared template database's root, or on its favorites root, does nothing, although it should disconnect that database without asking. A new favorite is shown at the top of its list, but after a restart it turns up in a different place, because the stored order does not match what the user saw. Exporting a folder to a file also disturbs the user's own tree: the next save moves that folder to the top level. Each of these should behave as the user sees it and should survive a restart.

The key handler returns early when buttonDelete is disabled or not visible, and only then reaches the branch for shared roots, which calls doRemoveSharedTemplates and skips the confirmation. On shared roots the Delete button is hidden, so the early return always fires and that branch can never run from the keyboard. I will keep the Enabled check first, let the shared-root branch run next, and check Visible only after it. Ordinary nodes with a hidden button still return before the dialog. I still need to confirm that Enabled is true for shared roots, or this branch stays unreachable.

For favorites, the node is placed first: the code calls SetNodeIndex(node, 0) or inserts at the top of the destination. AddNewChildTemplate, though, probably appends the item at the end of its collection, and the collection order is what gets saved. Right after removing the item I will re-insert it at index 0. This applies to all three paths: a chosen destination folder, a shared database's Favorites list, and the plain favorites root. Adding an index parameter to AddNewChildTemplate would touch every other caller, so moving the item stays local. It needs Remove and Insert on these collections, which look list-like.

The export builds a fresh Templates, calls AddChildFolder with the selected FolderItem, and copies its info across. Judging by the symptom, AddChildFolder also hooks the folder into the live tree as a top-level entry, and the next normal save writes it there. Since the export only needs the folder's contents, adding the existing item to the throwaway collection and saving that collection to SQL avoids the side effect. I should check that SaveTreeToSql writes with the export TemplateInfo it is given and does not use the item's own info in a way that touches the main database.

Tests should pin each fix down. First, starring A, B and C gives C,B,A in the Favorites tab, and the stored favorites load in that same order after a restart. Second, Delete on a shared root disconnects the database with no dialog. Third, after exporting a folder and making a further edit, the main tree keeps its shape.